On a boss stage, when the lap ends and the boss still has hp left, the boss-clear step is never announced. Whatever waits for that signal to show the stage's end state stays stuck. The signal should fire in every case, straight away when the boss survives.

Right now BossClearActor checks boss.hp when the game ends. If hp is 0, it starts the Play coroutine: the camera turns to the shaking boss, the boss goes down, and END_BOSS_CLEAR_ACT is dispatched. If hp is not 0, nothing happens, so END_BOSS_CLEAR_ACT never goes out. Any listener that gates the stage's clear or result screen on that event probably hangs when a lap ends with the boss alive.

The fix is an else branch that dispatches END_BOSS_CLEAR_ACT through G.ED at once, with the boss's position as pos, matching the event the defeat path sends. I don't want to run a shortened Play for this case, because the shake and fall make no sense for a boss that is still standing. I also want to update the class summary to describe both outcomes. Listeners should still be checked: they must not assume the boss was defeated just because this event arrived, and may need to read hp themselves. A test should end a boss stage with hp above zero and assert that END_BOSS_CLEAR_ACT fires exactly once and Play never starts. With hp at zero, the existing sequence should stay unchanged.